The invoice model still refers to the old enum member names, while the shared Enums definitions used across the solution now use different ones. Process types ImportVerkoopfacturen and ImportInkoopfacturen are now ImportSalesInvoice and ImportInvoice. The two cancelled statuses are now a single Geannuleerd. The validated-sales status is now Valideren. The VAT and KvK match types are now Btw and Kvk. Until the model uses the current names, the code does not compile together with the rest of the solution. Sales versus purchase handling, the cancelled-invoice checks and creditor matching must behave exactly as before.

This model picks sales-specific or purchase-specific behaviour by comparing ProcessType.Instance.ImportProcessType against enum members. For sales imports (ImportVerkoopfacturen or GMB) it uses the ledger from LedgerMatchingLedgernumberSalesInvoice, the debtor currency lookup, the sales item-number rules and the sales ledger validation in IsNameValid. For purchase imports (ImportInkoopfacturen or GMBSkipBarcode) it uses the purchase item-number check. CheckForCreditBoeking returns true for ImportInkoopfacturen, GMBSkipBarcode and ImportSplitFacturen. CheckPaymentCondition skips invoices whose FactuurStatus is GeannuleerdInkoop or GeannuleerdVerkoop. The save path sends invoices in GevalideerdVerkoop to InvoiceDAL.UpdateInvoiceValidation. Creditor matching checks MatchNumberType against VATNumber and KVKNumber.

The problem is naming drift, not logic. The shared enums now use ImportSalesInvoice, ImportInvoice, a single Geannuleerd, Valideren, Btw and Kvk, and neighbouring code already switches to names like ImportSalesInvoice and ImportUBLInvoice. So every one of these references has to follow. I mean to change only the member names and leave each condition's shape intact, so the GMB and GMBSkipBarcode branches, the config flags and the ExternalInvoiceID digit rule stay exactly as they are.

I could add obsolete alias members to the enum instead of touching this file. I'd rather not. It keeps two vocabularies alive, and for the cancelled status both old members would have to alias the same single Geannuleerd. Renaming at the use sites is the honest fix, and the compiler will find any site I miss.

Several edge cases need care. The cancelled check gets simpler: one comparison against Geannuleerd replaces two. That holds only if every invoice that used to carry either old cancelled status now carries Geannuleerd, so I still need to check how stored status values map. Valideren is the riskiest rename. The old name said "validated sales", while the new one reads more like a to-be-validated state. I need to confirm that Valideren really is the status validated sales invoices hold. Otherwise those invoices fall through to the normal update and the UpdateInvoiceValidation path is lost. MatchNumberType is compared through Convert.ToInt32 against a stored integer, so Btw and Kvk must keep the numeric values that VATNumber and KVKNumber had. If they don't, existing configurations silently match on the wrong number type. The same applies to any persisted ImportProcessType values.

Other parts of the solution are being aligned to the same names, and the remaining references elsewhere still need a look. The IsNameValid, IsDecimalValid and IsDateValid signatures gain default parameters in the same effort. The calls here pass every argument explicitly, so they are unaffected.

A test should pin the behaviour, not the names. Under ImportSalesInvoice, setting a journal-row reference should take the sales ledger from config and look up the debtor currency. Under ImportInvoice it should take the purchase path. CheckForCreditBoeking should return true for ImportInvoice, GMBSkipBarcode and ImportSplitFacturen, and false for sales. CheckPaymentCondition should leave a Geannuleerd invoice's payment fields untouched. A VAT number entered with MatchNumberType set to Btw should go through CheckVATNumberExists with dots, dashes, underscores and spaces stripped and "b" uppercased. With Kvk it should go through GetCreditorBasedOnKvkNumber. A Valideren invoice being saved should reach UpdateInvoiceValidation.